On a freshly started site, if the very first request is the system information page in its subfolder (norvedex_sys_info/index.aspx?complete=1) and the visitor has no session, the page fails. It should return the full report, so the page works for diagnosing a site that nobody has signed into yet.

Two things probably break this path. JalririoApplication reads its authentication flow with MapPath("authenticationflow.json"). That relative path resolves against the folder of the current request, and this setup probably runs on the first request. If that request is in norvedex_sys_info, it looks for the file inside the subfolder. Rooting the path as "~/authenticationflow.json" is more direct than copying the file into subfolders. The second problem is that Utilities.InitializePage takes the web access instance only from MwasManager.GetSessionMwasInstance. With no connected session, that leaves mwa null for the report.

For the fallback, I ask new Ssp().GetMwasNode for the node the site provider assigns and pass it to MwasManager.GetMwasInstance. Env, DataLanguage, GUILanguage and Profile come from the session and may all be null, and the provider probably has to handle that. A connected session still takes precedence. The test must start its own site through _f.Start(null), because with the shared site some other request may already have come first. It should assert a 200 status and the Production environment line "Environment Production (Kq8v1Hn2Pz0E): Adoc [4 objects]".